There is currently no way to bring a whole Zuken E3.series project (.e3s) into the application from the File menu. Users with E3 designs have to rebuild them by hand. They want a File menu command that picks an .e3s project and turns each of its sheets into a sheet in the open project. The import report should open afterward so they can review what came across. If E3.series is not installed, the user should get a clear message before being asked for any file.

The Zuken import review region already has handlers like ToggleZukenDrawing_Click and ZukenImportReport_Click that work on sheets carrying Zuken data. Nothing in this window starts an import of a full E3 project, though. The File menu is gaining "Import _Zuken E3 Project…" wired to ImportZukenProject_Click, so that handler has to exist here. ZukenProjectImportService reads the .e3s through E3.series over COM. Without E3 the import cannot work, so I check IsAvailable() first and show a themed message before the OpenFileDialog appears. That way the user never picks a file for nothing.

I'm modelling the flow on the RapidHarness handler. That means an async call to ImportAsync with a Progress<string> that writes StatusMessage, and a themed failure box on !Success. The difference is that the service returns finished sheets, not one formboard model, so I don't call CreateSheet. I add each sheet to both CurrentProject.Sheets and _viewModel.Sheets. Then I make the first one active by setting ActiveSheetId and ActiveSheet, mark the project modified, refresh the lists, navigate, and update the view mode. Each sheet already carries the shared import report, so calling ZukenImportReport_Click at the end opens the review directly.

One edge case: I index Sheets[0], so I assume a successful result always has at least one sheet. The service still needs a check that it reports failure rather than an empty success. A test should cover three things. The unavailable path shows no file dialog. A failed import leaves the project unchanged. A successful import with several sheets adds all of them to both collections and activates the first.